The butler currently starts in the gallery upstairs and walks down to Clea almost at once, so the game opens with a chase before she can do anything. The butler should instead start locked in the study behind the brass-key door and stay there until Clea uses the key on that door. Then he comes out into the great hall after her. Unlocking a door from one side also has to count for the same door seen from the other side. Without that, the butler has no way out, and the door's state depends on which side it was opened from.

The enemy tests assume the old layout. The lose-menu theory starts a run, expects the butler in "gallery" after 100 frames and in "great_hall" after 500 more, then waits until he catches Clea in "entrance". A separate fact, ButlerTakesTheRouteToCleaDownTheStairsAndThroughTheHall, checks the route from gallery to entrance and the butler's remaining route list. With the butler moved into the study, none of that holds, so I am rewriting the lose-menu test and dropping the route fact. The Route helper is only used by that fact, so it goes too.

The real problem is in Door. When an item is applied, the door clears its own item and fires the unlocked event. It does nothing to the matching connector in the area the door leads to. The study door exists once in the great hall and once in the study, and both sides carry the brass key. So after Clea unlocks it from the hall, the study side stays locked. Route planning out of the study keeps treating the way as shut, and the butler would never leave. After unlocking, I want Door to look up the target area's connector with the same id. It should clear the item in the area data, and also on the live Door if that area is currently built.

I considered unlocking only the ConnectorData. But a live Door in a loaded area probably keeps its own item, so that copy would still refuse. Clearing only the live object has the opposite problem: the data for an unloaded area would stay locked. Doing both covers either case. Each lookup needs a guard, because the target area may be missing from dictAreaData, may not be instantiated, or may have no connector with that id.

The tests should reach these states through input rather than by calling PerformConnectToArea or ApplyItem directly. In the enemy tests, an UnlockStudy helper walks Clea to the key, picks it up and confirms. It then goes through to the great hall, walks to the study door and uses the key from the inventory. The lose-menu test should pin down three things. First, the butler is still in "study" at that point, because he was kept in while the door was locked. Second, "[sound] unlocked" was emitted. Third, he catches her in "great_hall", since that is where she is standing. The restart and exit branches stay as they are.

The warden test used a fixed 600 frames before expecting "great_hall". Timing is probably different now, so I am changing it to poll in steps of 50 frames, up to 40 times, until the warden leaves the gallery. That avoids depending on an exact frame count.

Elsewhere, the door tests in GameTests and ItemTests should use the real key doors. They should check that the study door is empty on both sides after unlocking. RuleTests should check that the route from study to entrance is empty while the door is still locked.